The bUnit test context registers the app's services by copying, line for line, the registrations that the Blazor WebAssembly startup code makes. The two lists have to be kept in step by hand. Any service that is added to, changed in, or removed from the app but not in the tests leaves the tests running against a container the browser never sees. The tests should build their services from the same definition the app uses, overriding only what they truly need to, such as the HttpClient pointed at the in-process API.

Today the startup file's top-level statements register everything directly on builder.Services. That covers Blazored local storage and toast, authorization core, ApiAuthenticationStateProvider together with the AuthenticationStateProvider alias, PageHistoryState, an HttpClient whose BaseAddress comes from configuration["ApiBaseUrl"], IClient, AutoMapper, the OpenAISettings options, the domain services, and an OpenAITextService that gets its own HttpClient. The test AppContext repeats nearly all of this, minus the comment. The only real difference is the HttpClient, which there comes from Api.CreateClient(). This duplication is the whole problem. It is not a bug today, but it will drift.

My plan is to pull the registrations into a static method on Program, AddServices(IServiceCollection, IConfiguration), and have the top-level code call it with builder.Services and builder.Configuration. Top-level statements already produce an implicit Program class. Declaring a public partial Program alongside it lets the method live in the same file and makes Program callable from the test project. The tests already reach into the app's types, so that reference probably exists, but it still needs a look. I prefer this to a separate extension class because it keeps the startup wiring in one place, where someone adding a service will naturally edit it. Passing configuration in, rather than reading builder inside the method, is what lets tests supply their own appsettings.json.

Ordering matters in the test context. AppContext removes bUnit's Placeholder registrations after the bUnit context is set up and Blazored local storage and toast are registered, but before anything else, so that loop should stay ahead of the shared call. After the shared call, AppContext adds its own HttpClient factory from Api.CreateClient(). Microsoft DI resolves the last registration for a single-service request, so that one wins over the ApiBaseUrl client. This works only if the test's registration comes after the call, and I need to keep it there. The shared registration still evaluates configuration["ApiBaseUrl"], but only lazily when that factory runs. Since it is overridden it should never run in tests, so a missing key in the test appsettings should not matter. OpenAITextService keeps building its own fresh HttpClient in both environments, which matches what the tests did before.

In the test file, the now-unused usings for Blazored, authorization, options, configurations, providers, services and shared can go. The call needs global::Program, because inside the veltaren.dk.BlazorUI.Tests.Helpers namespace a bare Program could be ambiguous or resolve to something else.

A test worth having resolves each registered contract from the test context, such as IContributorService, IOpenAITextService and AuthenticationStateProvider. It should also assert that the HttpClient resolved in tests is the one from the test API rather than one built from ApiBaseUrl. That pins down both that sharing works and that the override still takes precedence.